Six permanent upgrades (luck, gold pickup, health pickup, mana pickup, shield pickup and scavenge) load their per-level modifier values from config, but they do not hand those values to the shared base upgrade data. Any generic code that reads the level values from the base class probably sees nothing or stale data for these upgrades, so they can show or apply the wrong values. These upgrades should expose their parsed per-level modifiers through the base data the same way as any other upgrade, so shared code treats them consistently.

Each of the six property classes splits a config string, parses each entry with float.Parse using NumberStyles.Float and the invariant culture, stores the results in its own m_upgradeModifiers array, and sets m_levelsNum to that array's length. None of them assigns anything to `au`, which is probably an array field on BasePermanentUpgradeProperties that generic code reads to get per-level values. The name is unclear, but it is the field these classes should fill. Because it is left unset, anything reading it gets its default instead of the parsed numbers, while GetModifier, which uses the subclass's own array, still works. That gap is probably why these upgrades behave differently from others.

The smallest fix is to point `au` at m_upgradeModifiers right after m_levelsNum is set, inside the same parsing block. That way it is only assigned when parsing actually happens, and it always agrees with m_levelsNum. Sharing the reference instead of copying is fine because the array is not changed after parsing. I could move the assignment into the base class or change the base to ask a virtual for the array, but I have not checked how other subclasses fill `au`. Doing the same thing in each class keeps the fix local and matches the existing structure.

If the config string is missing and the parsing block is skipped, `au` stays at its default, just as m_levelsNum does. I still need to check whether other upgrade classes in the project have the same gap, and what reads `au`, so I know the impact. A test should load each of the six upgrades from a known modifier string and check that the base data's array holds the same values as GetModifier returns for each place, with the length equal to m_levelsNum.